The write progress dialog for configurations has two problems. Pressing Cancelar does not stop anything: the background work goes on writing every remaining register, coil or value item to the instrument. When writing a list of value items, any value above 32767 fails, because it is converted to a signed 16-bit number. A failed item is only logged, so the caller thinks the write worked. Cancelling should stop the writes at once and leave the dialog marked as failed. Large values should reach the register as their 16 bits, and any item that cannot be written should be reported to the caller.

Today the register loop in WriteWaitForm's threadLeitura runs from the last register down to zero, and the coil loop runs upward. Neither loop checks CancellationPending. The backgroundWorker2 loop over _regWrite and _coilsWrite doesn't check it either, so a cancel only closes the window while the instrument keeps being written. In that worker, each item goes through Writer.EscreverConfiguracaoEX, which calls Convert.ToInt16 on vw.valor. That throws for anything above 32767. The catch only appends to the log text and never sets FATAL_ERROR, so the caller can't tell that anything went wrong. Two smaller faults sit nearby. The "Versão do software incompatível" No path decrements IS_ACQ and returns without setting fail. And inside the write == 0 branch, the switch is on write itself, which is always 0 there, so the specific Modbus messages can never appear. It should switch on reader.getStatus().

My plan is to check CancellationPending at the top of each iteration in all the loops, set FATAL_ERROR in the catch, and convert through Convert.ToInt32 and then cast to short. With the cast, 40000 goes on the wire as -25536, which is the same 16 bits. An empty string still throws FormatException, and that exception is exactly the failure I want reported. I prefer a per-iteration check to aborting the worker, because it leaves the Writer and its serial handle in a clean state. The Writer's non-EX EscreverConfiguracao paths should move to Convert.ToInt32 for the same reason.

A test of cancellation needs a batch large enough that the dialog can't finish before the click lands. For the register list, I'll use 60 values with register 0 skipped. Because that loop writes from the last register down, register 1 is among the last to be written, and it must still read 0 afterwards. For the value items, 1000 items at 2000 to 2999 work the same way, with 2999 written last. I'll click linkLabel1 through OnLinkClicked and assert that no message box appears, that fail is set, and that IS_ACQ is back to 0. Before checking the device, I'll wait for both workers to stop being busy, with a time limit.

The second test writes 40000 to register 60 and an empty value to register 61. It should show no message and leave FATAL_ERROR set, and register 60 should read back 40000.